Two of the file-reading methods bind the key parameter with an unnecessary cast to object before the null fallback to an empty string. The cast adds noise and probably draws a redundant-cast warning. It should read plainly, with query results unchanged.

In both methods that build a "SELECT ... WHERE key=@KeyValue" command, the @KeyValue parameter gets its value from an expression that casts xKeyValue to object and then falls back to an empty string. xKeyValue is probably declared as a string. If so, the cast does nothing useful. Coalescing the string with "" already gives a string, and AddWithValue takes it as object anyway. The parameter value and its inferred SQL type should stay the same, and a null key still turns into an empty string.

I will drop the cast in both places and leave everything else around it untouched: the command text, the timeout and the reader check. I should confirm that xKeyValue really is a string in both signatures. If it were a nullable value type or some other type, removing the cast would stop the code compiling, and a build would show that. A small check would be useful: run each method with a null key and with a real key, and confirm the lookup returns the same row as before.